The visitors document shows only the focused visitor's details, credentials and access rights. It has no assets tab, although assets can be assigned to a visitor. Operators therefore cannot see which assets, such as a guest laptop, a visitor holds. The document should list the focused visitor's assigned assets in a tab of its own, with a caption, just as it does for the other person-related data.

AccessUserVisitorMasterDetailsView builds its ComposedMasterDetailsView from a list view, a details view, and the credential and access-rights assigned-list views. It implements IAccessUserVisitorMasterDetailsView, which requires TabAssetsText, but the setter is empty and its comment says it sets the caption of a tab this view does not have. So the presenter's assets caption goes nowhere and no assets list exists. I will pass an AccessUserPersonAccessUserAssetAssignedListView to the base constructor after the rights view and make TabAssetsText set TabGroup.TabPages[3].Text. TabRights already uses index 2, so the tab order has to follow the order of the constructor arguments. That only holds if the base class creates one tab page per extra view, which is probably true, but I will check it. I will also update the class summary.

A presenter test should save a group, a visitor and an asset, and assign the asset to the visitor through IAccessUserPersonProxyService.AssignAssets. It should then check that the assets tab's Name column contains only "Guest laptop".